When the opponent leaves an online match while I'm still on the waiting screen, nothing handles it: the waiting screen stays up and the quit isn't noted. A stale host flag from an earlier match can also carry over into a new one. Both should be fixed so pre-game disconnects are handled consistently.

Right now `playerDisconnected` treats a disconnect as "quit before the game" only when `onlineReadyGUI` is active. In that case it sets `multiplayerUtil.isQuitInReadyPage` and hides the ready screen. Otherwise it falls through to `gameUtil.PauseGame()`, and that is wrong if the player is still on `onlineWaitingGUI`. I'll widen the condition to cover the waiting screen too, and deactivate both GUIs, instead of adding a separate branch that would duplicate the same flag handling. Deactivating whichever one is already inactive should be harmless.

Separately, `matchFound` resets the quit and disconnect flags but not `multiplayerUtil.me.isHost`. A value left over from a previous match probably survives into the next one, so I'll reset it to false there. Whatever later decides the host still needs a look to confirm it sets the flag again after this. Tests should cover a disconnect during waiting, a disconnect during ready, and one mid-game, which should still pause.